The spawner scripts clutter every spawn call with a spelled-out copy of the spawner's own position. Each call builds a new vector field by field from x, y and z, only to get a value equal to the position it started from. That makes the spawn logic in SpawnObstacle harder to read and scan, especially across its many branches. I want these spawn calls to read plainly. Objects must still appear exactly where they do today, with the same rotation and the same timing between spawns, so that gameplay does not change at all.

In SpawnObstacle's coroutine, every branch that places an obstacle calls Instantiate with Obstacles[spawnSize], a freshly built Vector3 made from transform.position.x, .y and .z, and Quaternion.identity. That happens in the SpawnCoinSize < 3 path, in the power-spawn path that resets SpawnCoinSize, and in the 11–18, 18–21 and 21–25 ranges, including the follow-up loop. transform.position already returns a Vector3 by value, so rebuilding it from its own components produces an identical copy. The only cost is noise in lines that matter, where the index ranges and the nextTime arithmetic are what a reader needs to check.

The fix is to pass transform.position straight to Instantiate. I considered caching the position in a local at the top of the coroutine. That would be wrong: the waits between spawns mean the spawner could move, and each call should keep reading the current position, as it does now. Passing transform.position inline preserves that per-call read. Rotation stays Quaternion.identity everywhere in this script. I leave the spawnSize ranges, the Random.Range bounds and every nextTime expression untouched. Any questions about those belong to a separate change.

The same pattern appears elsewhere. SpawnHouse passes a rebuilt vector with transform.rotation, and SpawnAnimalcard does the same with animalcards[x - 1]. Both should get the same simplification so the spawners stay consistent. In animalcard's Update, the line that assigns transform.position a copy of itself does nothing, and it can go. The Translate call that actually moves the card remains. There are no edge cases in the values themselves, because Vector3 is a struct and the component-wise copy is exact.

A test should pin down that spawned objects land at the spawner's transform.position with the same rotation as before: identity for obstacles, the spawner's rotation for houses and cards. It should also check that a spawner moved between waits still spawns at its new position. An animalcard's position should still change only by the Translate along negative z at speed per second. Spawn timing should stay the same.